In the deploy service, the size-total helpers name their running accumulator `current1`, which says nothing about its role. The `MakeDeployList` log prefix also spells the method name as a string literal, so a rename would leave a stale prefix. This is readability and naming cleanup only. Behaviour and log output should stay exactly as they are.

`GetTotalSize` and `GetTotalCompSize` each run an outer `Aggregate` over `DeployList`, seeded with `(ulong) 0`. For each group, an inner `Aggregate` adds up `FileSize` or `CompFileSize` for entities where `IsInstall` is true, and it is seeded with the outer accumulator. Right now the outer accumulator is `current1` and the inner one is `current`. That is easy to misread, as if there were two running values of the same kind. Renaming the outer one to `total` makes the threading of the sum clear. I am only renaming a lambda parameter, so the result cannot change. I could flatten the sum with `SelectMany`, but I'm keeping the change a pure rename to avoid touching behaviour.

In `MakeDeployList`, the log prefix is built as `nameof(Publish)` plus a hard-coded `"MakeDeployList"`. Using `nameof(MakeDeployList)` gives the same string and keeps it in step with future renames. Callers need no other changes. Existing tests on total sizes should still pass unchanged, and a quick check that the log prefix text is unchanged would cover the rest.